When 02-54 (the account-style trial balance) is printed on its 勘定式(白紙) paper with 科目コード left at 出力しない, the income statement's page should still carry the heading 損益計算書, and no ｺｰﾄﾞ heading should stand over the code column that is left out. At present a stray code heading can remain over a column that prints nothing, which looks broken on a document customers hand out. I want that page to come out right and a regression check that pins both points. The check must put the paper setting back afterwards so other tests are unaffected.

The report engine hides a column's controls by testing each one's horizontal extent against the column's left and right bounds, l and r. Something counts as inside the column only if a >= l - ColumnEpsilon and b <= r + ColumnEpsilon, and it is not a zero-width border line sitting on either edge. A heading label such as the code heading over the third column (lblCode_c3) is probably drawn a little wider than the column and crosses the separator line by more than the epsilon. Its right edge fails the test, so it is never hidden and the ｺｰﾄﾞ caption stays over an empty column.

I could widen ColumnEpsilon, but that would also start catching items from the next column that sit close to the line. Instead I will keep the left-edge test and require the item's midpoint, (a + b) / 2, to be at or before r. A heading that spills slightly past the divider still belongs to the column it mostly covers. Anything centred in the neighbouring column is left alone. The border exclusion stays as it is. One edge case is an item that straddles two columns nearly evenly. The midpoint rule puts it in the left column when that column holds its centre, and otherwise in neither column, because the right column's left-edge test fails; that seems right for headings.

The test drives the 試算表 menu with F6, sets both month editors to 4, chooses 勘定式(白紙) in cboShisanhyoPaperKbn, and prints. It asserts that Title_c1 reads 損  益  計  算  書 and that the 売上高 KamokuName line follows before the next page separator. It also asserts that Label lblCode_c3 never appears in the output. Because choosing the paper saves it to M_ZaiOutputStyle, a Finally block resets ShisanhyoPaperKbn to N'1' for JimushoID '0001' and NaibuID 1 even when the print fails. The test also checks that the paper choice was actually offered, so a missing option is reported clearly rather than looking like a print problem.